When a player has bought and used every item, the stylist's free-item suggestion breaks. It either throws on an empty free pool or recurses forever once every free category is exhausted. Instead, the stylist should quietly suggest nothing, with no errors.

Right now RandomFreeItem clears UseFree and picks a category with Random.Range(0, FreeCategoryList.Count). If the list is empty, that index is out of bounds and it throws. When the chosen category's items are all in UsedHistory, the else branch calls RandomFreeItem again and draws at random from the same list. Once every free category is exhausted, nothing ends the recursion. CreateThinkItem then goes on to build the suggestion from ShowItemData no matter what happened.

I'll make the recursion terminate. An exhausted category gets removed from FreeCategoryList before the retry, so each call shrinks the pool. An empty pool sets ShowItemData to null and returns. CreateThinkItem returns early when ShowItemData is null, so no suggestion objects are built. Removing from FreeCategoryList is a side effect. I should check where that list is filled and whether it gets rebuilt when new items become unused. A test should own and use every item in every tab, wait past the suggestion delay, and assert that no Stylist_Suggestion_Impression fires and no exception is raised.